The synteny matrix export control no longer builds. It is pointing at the wrong location for the progress bar control, and part of what it uses from the Qualara library is not resolving. Get the control compiling again so the export view can be designed and used, with its behaviour left as it is.

The designer-generated InitializeComponent creates the progress bar as TorleNex.ProgressBarEx. That type probably lives under the TorleNex.DevEx namespace now, which is where the neighbouring FileBrowserControlEx is already taken from. The fix is to reference TorleNex.DevEx.ProgressBarEx. The field declaration for progressBar in the designer region should name the same type, so I still need to check it. Otherwise the assignment will not compile, or the designer will fail to load the form. The file also needs a plain using for Qualara alongside the existing Qualara.GUI and Threading imports. That is because something it refers to sits directly in that root namespace, and the sibling synteny matrix control gets the same import.

This is part of a wider renaming pass. Across the other controls, ColumnKind values, SearchSubject.MapSet and QualifierTables.MarkerQual are being renamed. Any other references in this file to renamed members need checking as well. There is no behaviour to test here beyond the file building and the designer still opening the control with a working progress bar.